When the user cancels the progress bar while the configured and actual slave lists are being read, the analyzer still builds and returns a difference list from partial data. A cancelled read should produce no comparison result, so that a half-read bus is not shown as real differences.

Today the static entry point creates two lists, calls ReadSlaveLists on the analyzer, and goes straight into CreateDiffList. ReadSlaveLists builds the configured group list and then, for the live bus, calls CreateGroupList. If the user presses cancel on EcProgressBar during that read, the lists are simply left incomplete. Nothing tells the caller, so the diff treats missing bus slaves as genuine differences. An exception is not the right signal here, and the method's signature need not change. I keep a private flag on the analyzer. It is set after the bus group list is built, to true only when EcProgressBar.WasCancelPressed() is false. The entry point then returns null when the flag is unset.

The flag also stays false if the read never reaches the bus branch, for example when an earlier condition skips it. The null return covers that case too. Callers of the entry point probably need a look so they handle a null list. A test should check that a cancelled read returns null and that a completed read still returns the diff list.